In MeasurementDefinition, the function-block names "KP650i", "CMDZ50" and "BooleanGroup" are typed out as string literals in more than one place: in the name setter that picks the default Min/Max range, and in the method that picks the non-volatile character identifier. If one copy is misspelled or renamed, the two places disagree silently. Each name should be defined once and shared, with behaviour unchanged.

Today the name setter compares the incoming value against "KP650i", "CMDZ50" and "BooleanGroup" to set Min and Max. Those are float bounds, Int32 bounds, or the placeholders "BooleanMin"/"BooleanMax", written with invariant culture. Later, the method that builds charIdentifier compares FbName against the same three literals to choose ResourceStrings.CHAR_NonVolatile_B, _F or _I. Each name is therefore spelled twice. The names themselves are opaque, and "KP650i" and "CMDZ50" give no hint that they mean float and integer. I'll add class-level constants named NonVolatileFloat, NonVolatileInteger and NonVolatileBoolean and use them in both spots. The names say what each block stores, and the compiler then catches a typo. I'm not moving to an enum: the name is stored and compared as a string, and switching would change the property's type for callers.

The constant values must match the current literals exactly, including case, because comparison is plain ordinal string equality. Unknown names still fall through with Min and Max unchanged, and no identifier is set. Other places in the project that use these literals probably need a look too, so they can use the same constants. A test should set each of the three names and check the resulting Min, Max and character identifier, plus one unknown name that leaves the earlier Min and Max in place.